A power setup can only take its cycles from the built-in cycle detector. Users need other cycle sources too, such as a reference pulse channel where each event starts a new cycle. The acquisition should also be able to count cycles with whichever source they pick. The existing detector must keep working unchanged as one of these sources.

In the detector's setup code, each generated formula (interval default, fieldbus interval, interval, master, check, frequency, average frequency) is cached through a bare `StoreFormula` call. That call probably resolves through the class's inheritance from `MeasurementMethod`. The caches exist so that the `Interval` setter and `UpdateOperationPropertiesRTFDB` can reach the formulas later. The fieldbus alias is cached as null when fieldbus scalars are off. I am moving the detector onto a common cycle provider base so it can sit in a provider manager next to event-driven providers. Once it no longer inherits from `MeasurementMethod`, the unqualified helper is out of scope.

I could copy the helper into the provider base. I would rather call the existing one through `MeasurementMethod`, so the null-alias handling stays in one place and cannot drift. That only works if `StoreFormula` is static and visible from outside derived classes, so I still need to check its modifiers. A protected member would need widening to internal. A test should build a detector setup and confirm that every cached formula field is filled. It should also confirm the fieldbus one is null when fieldbus scalars are off, and that changing `Interval` still updates the stored interval formula.